In the scheme handler, the local variables that hold a file's extension before the MIME lookup have confusing names. On the bitmap path the variable is called `System`, which shadows the namespace, and on the font path it is the single letter `u`. Both should read clearly as an extension, so the MIME-type code is easier to follow and less likely to be misread. Behaviour must not change. An unused Razor import elsewhere should also go.

Both the bitmap branch and the font branch call `Path.GetExtension(fileName)` and pass the result to `CefSharp.ResourceHandler.GetMimeType` to set `mimeType`. On the bitmap path the local is named `System`. That compiles, but a reader will take it for the namespace, and any `System.`-qualified reference later in that scope would resolve to the string instead. The font path's `u` says nothing about what it holds. I'm renaming both to `extension`. Each sits in its own branch block, so using the same name twice shouldn't collide, though I still need to confirm the two scopes don't overlap. I'm not pulling the lookup into a shared helper. The branches differ in other ways (the rewind on the bitmap stream, the fresh `MemoryStream` for fonts), and this is only meant to be a readability cleanup.

Nothing changes at runtime. The rewind still comes before the lookup, and `Continue` still runs after `mimeType` is set. Separately, the `System.Web.Razor` using in another file looks unused, so I'm dropping it. I'll check that the project still builds without it. Existing tests that check the MIME type for keys like ".jpg" and ".woff2" should pass unchanged.